When several logistics groups are printed in one pass, the first successful group clears every checked row from the trade list and deletes missing-validation data for every selected stockout. Later groups, including ones that fail, lose their rows and data. Each group's success should affect only its own rows and stockouts.

Inside the per-group loop, once a group prints successfully, the code destroys every row matching ":root > tr:checked" in tradeList. It then calls wms.stockout.Sales.deleteMissingValidationDataByStockOutId with needDeleteStockoutId, which probably holds the whole selection. So the first success wipes out rows and validation data that belong to groups not yet processed, or to groups that hit printErrorMessage and were skipped with continue. The user can no longer see or retry those failed groups.

I'll keep the same checked-row query and filter it. A row is destroyed only when its logistics_id equals logisticsNo and its stockout_id is in stockoutList. The DB call will get stockoutList converted to strings instead of needDeleteStockoutId. I still need to check that stockoutList and logisticsNo are the current group's values, and that the stored procedure accepts the string list. A test should cover two groups where the second fails: the second group's rows and data must stay.